When the message dialog appears (for example after a failed search, or when Summary produces no output), two things go wrong. After the user clicks a button, the main window can stay disabled. And on Mono the message label may not wrap to the dialog's width, because the width is read before the dialog is shown. The dialog should hand control back to the main window when it is dismissed, and its text should wrap within the message panel on every platform. The main-window tests should check both.

Right now frmMessage's button handler records the result and then calls Me.Hide(). The doc comment says hiding ends the modal loop without disposing the form, so Result and Checked stay readable. But hiding a modal form does not go through the close path that re-enables the forms ShowDialog disabled, so the main window can be left disabled. I'll call Me.Close() instead. Closing a dialog shown modally does not dispose it, so Result and Checked are still readable afterwards. I'll update the comment to say that.

The label wrap is a separate problem. lbl.MaximumSize is set from splitMain.Panel2.Width after the form width is clamped. On Mono that Width is still 0 before the dialog is shown. The MaximumSize width then comes out at or below zero, and the label is probably not constrained to the panel at all. Panel2.Size already holds the width that follows the form at that point, so I'll read Size.Width. Everything else in the sizing stays as it is: the Min/Max clamp, the 0 height that lets the label grow, and the pnlCheck handling.

For the tests, both MainWindowTests cases that trigger a message box need to capture lbl.Width and splitMain.Panel2.Width inside the WhenShown callback, before clicking btn1. These are the bad-search case and the "No Output Generated" case. They should assert that the label width falls in the range from 1 to the panel width. A zero width shows the Mono failure, and a width larger than the panel means the text did not wrap. After the dialog is dismissed, they should assert that frm.Enabled is true. The existing assertions on message text, the mailto link and opened counts stay unchanged.